The transport live-location lookup keeps its per-call results (the location list, latitude and longitude values, the reached flag and the route) on the object itself. When two requests overlap, one can get the other's results. Each call should return only its own data.

Today the method runs Transport.AddGetTransportLiveLocation and writes its results into members of the class: objTransportLiveLocationList is reassigned to a new list, and Reached is set from the @Reached output parameter. Latitude, LongLatitude and TrsRoute are probably members too. The class is probably reached through a shared lazy instance, like its sibling classes, so these values live between calls. Overlapping requests then race on the same list and scalars. I could add locking, or stop sharing the instance, but both are heavier than needed. The values only matter for one call, so I declare them as locals at the top of the method and make the list a local as well. The same fix goes into the sibling transport classes.

Reached is read with Convert.ToInt16 into an int, which still works. If the class members stay, I need to check whether any caller reads them after the call, because they will no longer be filled. A test should run two overlapping calls with different inputs and check that each response holds only its own rows and Reached value. It should also check that an empty result gives an empty list.